The status-bar helper that every part of PNAGrabber uses to report progress is called SetText7. The name reflects nothing about what it does, so anyone reading the bias-ramp, soak or measurement code has to look it up to learn that it only writes a message to the status bar. I would like it renamed to something that says plainly that it shows status text. Behaviour must stay the same, including being callable from any thread. Every caller across the project should use the new name.

Today SetText7 is a public method on the form. It checks InvokeRequired and, if that is true, re-posts itself with BeginInvoke. Otherwise it sets ToolStripStatusLabel1.Text. The name is unclear, and its callers are spread widely: RampBias and RampVoltageBias, GotoSafeBiasState, the bias supply configuration, the bias readout, the soak and bias-wait steps in MeasureStandard, and the end-of-run "Done." message. I'm renaming it to SetStatusText, which matches its doc comment about showing a progress message in the status bar.

I'm doing a plain rename rather than wrapping the old name or adding an overload, because a leftover alias would keep the unclear name alive. The recursive BeginInvoke inside the method also has to point at the new name. If it kept pointing at SetText7, the method would not compile once the old one is gone. Every message string stays exactly as it is, and so does the call order. That includes the two identical calls in RampBias, one before GotoSafeBiasState and one after ApplyBias. In MeasureStandard the status is also assigned directly to ToolStripStatusLabel1.Text right after the call. I'm leaving that as it is, since cleaning it up is a separate matter.

Because the method is public, I still need to search the whole project for any other SetText7 references, including designer files or other forms, before removing the name. There is no new logic to test. A build confirms that every reference resolves. A quick check that the status bar still updates during a bias ramp, including updates from a background thread, covers the marshalling path.